DateFilterForm keeps its state in fields whose names say nothing: two data tables and several boolean switches are called algi, algl, alit, aliq and alir. The comments repeat these names, so a reader has to trace every use to learn what a field is for. The form is split across several partial files, which makes this slow and easy to get wrong. I want these fields, and the comments that mention them, to have names that state their role. The form's behaviour must not change: the same rows, status markers, history writes and ledger entries as before.

Today DateFilterForm fills one table, algi, with detail lines, sets mainRowCount to the highest line number loaded, and binds algi to gridControl before RecalculateTotals runs. BuildJournalRows adds new rows to algi, each with a fresh lineId. In the two document modes, DocumentTypes.afyb and afyc, AddLedgerEntry fills a second table, algl, with ledger rows linked to that lineId. LoadLedgerRows refills algl from saved rows. Which status marker a loaded row gets depends on two booleans: if aliq is false it gets one marker, and if aliq and alir are both true it gets another. A third boolean, alit, decides whether appDataService.SaveHistory runs before the header fields are filled. The comments explain the logic but have to name these fields as well, so they say things like "only while alit is false", which tells the reader nothing.

None of this is a logic fault. The names themselves are the problem, and the way the fields are used tells me what each one means. algi is the table bound to the grid, so I will call it mainTable. algl holds the child ledger rows, so it becomes detailTable. aliq hides the validation warning and, elsewhere, stops the audit entry, so it becomes suppressRefresh. alir causes bonusTable rows to be deleted before they are posted again, which fits a reload, so it becomes isReload. alit skips the history write, so it becomes skipHistory. I also rewrite every comment that mentions the old names, so the wording matches the code.

I could instead leave the fields alone and add XML doc comments to each declaration. That helps only where the declaration is open. Every use site and every comment elsewhere would still say aliq or algl, and the partial files are exactly where people read these names. A rename is the only option that fixes the name at every use, and since the fields are private to the class it does not change any public surface.

Because the class is partial, every file that declares or uses these fields has to change at the same time, or the build breaks. That includes the validation code that loops over mainTable and detailTable, the posting and bonus code that checks isReload, the code that writes the audit entry, LoadLines, and the row-deletion handler. The deletion handler passes the ledger table to UiHelper.ApplyConfirmedRows and UiHelper.RemoveMatchingRows, and other code passes it to the ItemEntryForm2 constructor. Those callees receive the table as a parameter, so they are probably not affected, but I should check that. One partial file sums ledger amounts from a table called lineTable, keyed on the same link column. That loop should probably use detailTable too. I need to confirm that lineTable and algl really refer to the same data before I merge the names. The same file's lookupItem and lineItem locals get clearer names while I am there.

Some risks to check. Anything that refers to these fields by string, such as reflection, designer data bindings or column mappings, would not be caught by the compiler, so I will search for the old names as text. The StringTable.ains keys and the ValueConverter calls stay as they are. Their argument values do not change, so the column lookups are the same. The order of the isReload and suppressRefresh checks must stay exactly as it is, because the marker only differs when both are true.

A test should pin down the behaviour before and after the rename. Loading detail rows binds gridControl to mainTable and leaves mainRowCount at the highest line number. The status marker for each combination of suppressRefresh and isReload must match today's output. Ledger rows appear in detailTable only in modes afyb and afyc. SaveHistory is called only when skipHistory is false.